After a multiplayer match, the win and loss screens give wrong rewards. The money, fans and the fans label all come out too small. On a loss, the fans label also shows a number that does not match what was taken away. Leaving either result screen should send the player back to the multiplayer lobby and out of the room. The multiplayer tests should check all of this, so players get the rewards the formulas promise and do not stay stuck in a finished room.

The multiplayer win test feeds the opponent 90 points. The loss test scores 100. The current expectations are 8 money and 2 fans on a win, and 48 fans with a "-2" label on a loss. Those numbers only hold because telaVenceu and telaPerdeu divide ints before calling Mathf.Ceil, so the ceiling on each quotient never rounds anything up. I'm moving those divisions to float (/12f, /35f, /40f). With that, 90 points gives ceil(7.5) = 8 base money. The 0.005 bonus then pushes the ceiling of the total to 9. Fans become ceil(90/35) = 3. On a loss, ceil(100/40) = 3, so the stored fans drop to 47.

The loss label in telaPerdeu currently builds its text from oponente.pontosOP. The amount actually deducted comes from objPontos.pontosTotais, so the label can disagree with the deduction. I'm pointing the label at pontosTotais, which makes it read "-3" and match what was taken off. Rewriting the expected numbers alone would just lock in the truncation, so the screens have to change.

The tests should also cover leaving the room. After the win, clicking "Avancar" should reach the "Multiplayer" scene, and after the loss, "Desistir" should do the same. In both cases GPGMultiplayer.isConnected should be false. The test sets up both buttons with volta. Whether volta already leaves the room and loads the lobby in multiplayer still needs a look, and I may need to change it. Both tests keep asserting that Host.Errors stays empty.